The completion callback in the asset loader's LoadAsset uses the terse parameter names go and r. This is misleading, because the loaded thing may be any Object and not just a GameObject, and r hides that it is the routine being returned to the pool. Give them descriptive names so the callback reads clearly.

LoadAsset takes a ResourceLoaderRoutine from the class-object pool and starts its LoadAsset<T> coroutine on GameEntry.Resource. It passes a lambda that hands the routine back through EnqueueClassObject and then invokes onComplete with the result. That lambda's parameters are go and r. Since T is constrained only to Object, the loaded value may be a texture, an audio clip or anything else, so go wrongly suggests a GameObject. The name r says nothing about being the routine that has finished and must go back to the pool.

I'll rename them to asset and finishedRoutine and keep the body exactly as it is. The routine is still enqueued before onComplete runs, and the null-conditional invoke is unchanged. The names are local to the lambda, so no caller or signature changes and no other file needs touching. This is a rename only, so nothing new needs testing. Existing load paths should still return assets and recycle routines as they do now.